In the TAMS device view, pressing Ctrl+1…9 does nothing. The handler for the quick-select message is empty, and the view model never subscribes to that message. The shortcut should jump to the tab of the n-th module that is currently showing in the module bar, so users can switch between measurement modules from the keyboard.

The view model already implements Receive(QuickSelectIntentMessage), but the body is empty and nothing registers it with a messenger, so the shortcut never reaches it. I register with StrongReferenceMessenger.Default in the place where the device's PropertyChanged handler is hooked up, and I unregister in the teardown next to where that handler is removed. A strong registration that is never removed would keep the view model alive and still receiving messages after the view has gone, so the unregister is required.

The message value is a 1-based number. ModuleBar.IndexOfVisible maps it to an index in Items by counting only visible modules, and it returns -1 when fewer modules show. In that case I leave the selection as it is. The tabs run in the same order as Items, with two tabs before them (the visual demo and a free one), so SelectedModuleIndex becomes 2 + index. The Aesthetix view gets the same treatment. Tests should cover a hidden module being skipped, an out-of-range number leaving the tab unchanged, and a shortcut fired after teardown having no effect.